Every OMDb response in the fetch loops (episodes, and the two other lookups further down) is deserialized twice: once for the Response/Error fields and once into a full details object that is never used. This wastes work on every request. The names also mislead. The status object is called `ex`, which reads like a caught exception, and the show file's contents are called `temp`. The code should parse each response only once and use names that say what the values are. Behaviour must stay the same: the same log lines and the same files written.

After each request, all three loops read the body into `responseString`. They then deserialize it into a `DetailErrors` named `ex` and also into a `Details` named `d`. Only `ex` is ever checked. When `ex.Response` is false, `ex.Error` is appended to `txt_log` if `Errors` is on, tagged with the name (and `ses` for episodes), and the loop continues. The episode loop's comment admits the body is read twice. From what I can find, `d` is never consumed, and the body appears to be saved as a whole string rather than re-serialized from `d`. Before removing `d`, I still need to confirm that nothing later in those blocks refers to it.

The fix is to drop the `Details` deserialization in all three places and keep only the `DetailErrors` parse. I considered an alternative the code itself suggests: parse once into `Details` and read Response/Error from it. That would only work if `Details` carries those fields, which I haven't established, and it would pull a full model in just to read a status flag. Keeping the small `DetailErrors` parse is the narrower change. I'm also renaming `ex` to `result` so it no longer looks like an exception variable. In the show-file branch, `temp` becomes `showDetails`, since it holds the show's saved details and provides the `ImdbId` used to build the episode `apiCall`. The episode comment needs rewording too: it should say that only Response and Error are read and that the body is saved whole.

There is one edge I need to think about. Today, a body that parses as `DetailErrors` but fails to deserialize as `Details` would probably throw on the unused second parse. After the change, that throw no longer happens and the body goes down the same path as any other success. I think that is acceptable, because `d` played no part in what gets written, but it is a real difference to keep in mind. The empty-ImdbId fallback to a folder-name title search is untouched; only the variable name in that branch changes.

Nothing outside these three blocks and the show-file branch needs to change. The renames are local to each block, so they can't collide. The `continue` after logging stays as it is, so no file is written for a Response-false answer.

A test should cover both paths. For a success body, the saved file's contents should equal the response string exactly. For a body with Response false and an Error message, the log line should be the error followed by the bracketed name (with `ses` for episodes), and no file should be written. The show-file case should also be checked: a non-empty ImdbId should produce an `i=` query.